After an input is sent, the session's Play call can stop after a single frame: when nothing is waiting, or an IMGUI dialog is open. The picture taken then does not yet show what the input did, so screenshots and checks lag one step behind. Play should always run enough frames that the result of the input is visible.

Play loops from t = 0 while t is below seconds and EngineHost.Quit is false, calling EngineHost.Frame and adding FrameTime each pass. With untilIdle set, it breaks right after the first frame if EngineHost.Waiting is false or GUI.lastFrame holds a disabled dialog. That first frame probably only takes in the input, and the visible effect comes in the next one. So an idle check right away leaves the picture stale. I require t > 0 before the break, which gives at least two frames unless the time limit or Quit ends the loop sooner. I don't add a separate extra Frame call after the loop, because the loop limit still caps the run.

Edge cases: if seconds is at most one FrameTime, the loop still ends after one frame. Quit still stops it at once. Passing untilIdle false is unaffected. The comment needs to say "at least two". A test should check that Play stops after exactly two frames when nothing waits, and that the state after input is visible.